When an object sits in the recycle bin, the computed access for a user should simply lose the Delete right. Today, if the user never had Delete, the adjustment corrupts other access bits instead. Removing Delete should leave every other right untouched.

After the async security check is resolved synchronously, the code adjusts the result for recycle-bin objects by subtracting AccessLevel.Delete. The existing comment already admits the flaw: subtraction only clears the bit when Delete is set. If the user lacks Delete, subtracting that value borrows from higher bits and flips unrelated rights, possibly granting or removing permissions the user never had.

I'll replace the subtraction with a bitwise clear, masking with the complement of AccessLevel.Delete. This is idempotent and touches only that one bit, whether or not it was set. A check-then-subtract would also work but is wordier for no gain. I'll rewrite the comment to describe the intent rather than the caveat. The frozen-object handling below is separate and I'm leaving it alone. A test should run an InRecycleBin node for a user both with and without Delete and confirm only Delete is absent afterwards while all other flags are unchanged.